The sound manager records what should be playing, such as UI and effect sounds, background music with fades, and the BGM and effect on/off options, but none of it reaches the audio backend, so the game stays silent. It should actually play each sound and keep UI sounds, effects and BGM apart. Starting new BGM should replace the old track at the requested volume. A fade-out or stop should end the music, a full stop should silence everything, and the options should mute what is already playing as well as what plays later.

Right now `FModManager` only keeps its own state. `PlaySound` returns early when `MemEffectOn` is false, then builds a play entry with an `EventName` and adds it to `MemPlayingList`. The BGM path sets `MemBGMStartTime`, `MemFadeSpeed` and `MemBGMPlaying`. The fade calculation sets `MemBGMPlaying` to false once volume reaches zero or below. `StopAllBgm`, `AllSoundStop`, `BGMOption` and `EffectOption` only change flags or clear the list. Nothing calls into the sound system, which is why no audio comes out.

I'll route the existing entry points into the sound system in the `FMOD_SeldaNo` namespace and tag each sound with a bus: UI, Effect or Bgm. The private `PlaySound` gets a bus parameter. `PlaySoundUI` passes UI and both `PlaySoundEffect` overloads pass Effect. The event is fired last, after the list bookkeeping, so the existing `MemEffectOn` early return still blocks it. Starting BGM stops the Bgm bus, sets its volume to `volume_`, and plays `(uint)type_`, so only one track plays at a time. Per-bus calls keep the call sites short and let one mute or stop cover a whole category. The other choice is tracking individual event instances inside this class, which would duplicate what the bus already does.

Stopping and options need care. When the fade reaches zero I stop the Bgm bus at the same point where `MemBGMPlaying` is cleared, so a faded track doesn't keep playing at zero volume. `StopAllBgm` stops the Bgm bus and `AllSoundStop` also calls `StopAll`. The options use mute rather than relying only on the flags, because the flags only gate future calls and a looping effect or current BGM would keep sounding. `EffectOption` has to mute UI as well as Effect, because UI sounds go through the same `MemEffectOn` check. A muted Bgm bus also keeps new BGM silent until the option is turned back on, which matches the flag. The sound system and bus definitions in other files still need a look to confirm `StopBus`, `SetVolume`, `SetMute` and `PlayEvent` behave as I assume, for example that `SetVolume` doesn't clear a mute.

A test should check that each public call reaches the right bus. Starting BGM twice should leave a single track playing. A fade to zero and `StopAllBgm` should both stop the Bgm bus. Turning the effect option off should mute both UI and Effect. `AllSoundStop` should silence everything.